The resource string files fail to load wherever the directory separator is not a backslash, because the paths to them are hardcoded with Windows separators. Localized UI text (English, Japanese, Chinese) should load correctly on any platform, for example when tests run on a non-Windows machine.

The resource utility builds each ResXResourceSet path by combining Path.SettingDirectory with a literal such as @"Resources\Strings.ja-JP.resx". On Windows this works. Elsewhere the backslash is not treated as a separator, so it becomes part of a file name and the lookup misses. The SettingDirectory value itself is built with an embedded backslash and a trailing one, so it has the same problem. I'll switch that value to pass "EvlaNix" and "MotorControlTool" as separate arguments to Combine. For the resx files I'll pass "Resources" and the file name as separate segments too, instead of rewriting the literal with a forward slash. Letting Combine choose the separator keeps the code the same on every platform.

The three language entries need the same fix. A test should check that ResourceUtil.GetString returns the expected text for UIConnect in OS_Default, Japanese and Chinese, plus one Japanese message. That shows each file was found and read.